In the login-credential check that runs after "GetSecurityUserPolicy" is executed, the local variable names are swapped. The collection fetched from the elements provider is called `info`. The single credential entry for `SlotId.FirstService` is called `loginCredentialInfoCollection`. Anyone reading the password-reset and default-password logic is misled about which object is a collection and which is one entry. The variables should be renamed so each name matches its type, and behaviour should stay exactly the same.

The method gets a `LoginCredentialInfoCollection` from `kernel.ElementsProvider` under the key "CALLoginCredentials" and stores it in `info`. It then calls `GetLoginCredentialInfo(SlotId.FirstService)` and stores the single `LoginCredentialInfo` it returns in `loginCredentialInfoCollection`. Every later use is on that single entry: the null check, `HasValidCredentials()`, assigning `attributes[0] as CredentialRules` to `LoginCredentialRules`, and reading `PasswordResetRequested` and `DefaultPasswordUsed` to set `displayChangePasswordDialog`. The names say the opposite of what each object is, which makes the block harder to read and easy to misuse later.

I will rename the collection to `loginCredentialCollection` and the entry to `loginCredentialInfo`, so each name follows its type. I considered shorter names like `collection` or `credential`. They would be vaguer inside a method that also handles `attributes` and `_systemDevice`, so I prefer names that mirror the types. This is a purely local rename. Nothing outside the method refers to these locals, and the conditions, the cast, the `||` expressions and the later `FunctionManager` block stay as they are.

The one risk is missing an occurrence or mixing the two names, for example calling `GetLoginCredentialInfo` on the wrong variable. The compiler should catch most such slips, because the two types differ. No new test is needed for behaviour. Any existing coverage of the change-password dialog should still pass: it should show when `PasswordResetRequested` or `DefaultPasswordUsed` is set, and it should be skipped when the entry is null, has invalid credentials, or has no rules.